Hiring workers at this building has no price list today. LevelStart always starts upgrade_price empty, so no worker price can be given in the level. Designers need to set each worker's price in base resources from the inspector, per building, without editing code.

At the moment, LevelStart assigns a fresh, empty List<ResourceList> to upgrade_price and never fills it. Whatever reads upgrade_price later, probably the code that hires or upgrades workers, therefore never gets a price. ResourceList is built elsewhere and is probably not convenient to edit in the inspector. My plan is to add a small serializable wrapper holding an int[] of base resource counts, expose a list of these as a serialized field, and turn each entry into a ResourceList through its int[] constructor when LevelStart runs. Rebuilding in LevelStart means the level's BaseResources sprites, which CLevelController.Awake copies into ResourceList.BaseResources, are probably already in place by then.

I still need to look at edge cases. The arrays may be shorter or longer than the five base resources, and an empty list should behave exactly as things do today. I should also check that upgrade_price is read by index without a bounds check. A test should confirm that an entry such as {1,0,2} turns into the matching ResourceList at the same index.